The stock routine that reports quantity, rate and base rate for a product is being extended with one more setting for the new MRP work. The stock-versus-reservation check in this code must still behave exactly as it does today.

For each entry in lstStockStruct, this code asks objStockReserve.GetStock for quantity, stock rate and base rate. It passes the entry's product, date, warehouse, department, batch and use, then null and true as the last two arguments. Afterwards it reads the reserved quantity through GetReservedQty. The comment notes that the reserved quantity ignores department and batch, so it can be larger than stock that is filtered by batch. GetStock is gaining one more trailing parameter for the MRP side, which is being split into partial pieces and new BOM handling. This caller has to keep its present result.

I'll pass false for the new argument explicitly. I won't rely on a default, because I'm not sure the parameter will have one. Even if it does, spelling it out keeps this call's intent readable next to the other positional flags. I still need to check every other GetStock caller so each one supplies the value that keeps its behaviour. A test should confirm that quantity, stock rate and base rate come out unchanged for batch-filtered and unfiltered entries, and that the reserved quantity reads as before.